On Mono, printing trends produces broken pages. The printer Graphics reports empty visible clip bounds, so the page size, the clipping of the trends and the page-offset arithmetic for later pages all go wrong. Printing should lay out and clip trends correctly on Mono, the same as on .NET.

The print-page handler takes pageView from graphic.VisibleClipBounds and, for pages after the first, reads graphic.VisibleClipBounds.Height again to get pageHeight. That value shifts currentPoint.Y up by whole pages and works out excessGap. Mono's printer Graphics returns an empty rectangle here, so pageHeight becomes zero. The offset then does nothing, and the excess gap comes out negative. I will detect pageView.IsEmpty and fall back to e.PageBounds. I considered using MarginBounds instead, but the existing math measures whole pages, so PageBounds keeps the meaning of pageView the same as on .NET. I also call SetClip with that rectangle so the later per-trend code has real clip bounds to clip against.

The height calculation should then read pageView instead of querying the Graphics a second time, so both places use one source. The trend drawing code elsewhere also reads VisibleClipBounds.Width and needs the same empty-bounds fallback. A test should print several pages with an empty VisibleClipBounds and check that pageHeight matches PageBounds.Height and that page two starts at the correct row.